When the player's ship fires on a neutral station in a career and its shells hit, nothing happens on the law side. The player should become wanted, so the station's factions hunt them, but today only the station's hull takes damage. Shell hits should count as the player's own act, the same as other hostile actions they take. The Wanted bar in the HUD should then show full, and it should start to run down once none of the player's ships are in the factions' sight. A career test should cover this whole flow.

When a bullet hits a ship, the hit code builds effectParams from the bullet. It fills in SourcePart, SourceShipRelativePoint, SourceBullet, Target, TargetShip and HitShip, but it never sets CurrentActionSourcePlayer. Whatever reacts to the damage therefore cannot tell which player caused it. That is probably why an attack on the neutral station never marks the player as wanted: the damage arrives with no player attached. The fix I want is to set CurrentActionSourcePlayer from this.Bullet.SourceShip?.Metadata.PlayerIndex when the params are built.

I could instead have the wanted logic work out the player from SourceBullet or SourcePart on its own side. But the params already carry a field for the acting player, and filling it where the hit is created means every consumer gets it the same way. The null-conditional matters because SourceShip can be null. In that case no player is attributed, so a shell whose firing ship is gone will not count against anyone. I should check whether that case needs separate handling.

The test starts a fresh CareerGame with the player's Scout and the station. It finds the HUD progress bar whose tooltip key is "Hud/WantedTip" and sets double speed. It selects the Scout, focuses the camera on the station, picks the Attack tool and clicks the station. It then asserts that the displayed command is an AttackCommand targeting the station. Next it waits for three things in turn: a bullet from the player, a drop in the station's summed part health, and then Wanted.IsLocalPlayerWanted together with a visible bar whose Value is 1. Finally it reuses CareerGameOverTests.AbandonTheShip and checks that the bar stays shown but its value falls below 1, which shows the timer runs down once the player is out of sight.